The maze tests still contain a leftover diagnostic test, Probe. It asserts nothing. It only prints player positions, the harness log and a screen dump, and it pulls an output-helper constructor into the class for that purpose alone. It should go.

The maze tests also start and check level "Egypt_01_01", the same level name the social bargain test uses in the same test maze. Progress saved under that name ("hasBeenPlayed", "score:") can probably leak between the two suites. The maze tests should run under a level name of their own.

Today, EnterMaze builds a MazeInfo for Egypt "Test Landmark" with level "Egypt_01_01" and starts it through GameStateManager. It then waits until Application.loadedLevelName matches and the game state is mazeMode. The completion test later asserts that PlayerPrefs holds "Egypt_Test Landmark_Egypt_01_01_hasBeenPlayed" set to 1 and a positive "score:Egypt_01_01". The Probe test enters the maze, opens the door, walks onto the spikes and taps RoomA/ExitPlate. It then polls for twenty steps and writes CharacterMovement state to the xunit output, with no assertion. It is the only user of ITestOutputHelper and the _out field.

I think the problem is shared persisted state. The social test that spends a friend in a bargain starts the same test maze under "Egypt_01_01". The maze completion test writes played and score prefs under exactly that key. Whichever suite runs second probably sees a level already marked as played. That can change what the game shows on entry or at the end. Renaming the maze tests' level to "Egypt_02_01" keeps their saved keys apart, and I leave the social test on "Egypt_01_01". The other option is to clear those prefs between tests. That is more fragile, because I would have to know every key a finished level writes. Separate level names avoid the question.

I have to change the level name consistently in five places. These are the Initialize call, the StartMaze call, the loadedLevelName wait, and the two PlayerPrefs keys in the completion assertions. If any one is missed, the maze either never reports as loaded, which fails with "maze not started", or the prefs assertions read a key nobody wrote. I still need to check that the Maze scene data passed through "--scenes=" really serves a level called "Egypt_02_01". The wait compares the loaded level name, so a missing mapping would only show up as a timeout. The landmark and continent strings stay the same, so the hasBeenPlayed key keeps its "Egypt_Test Landmark_" prefix.

Deleting Probe means removing the xunit Abstractions using, the _out field and the constructor. No remaining test writes output, so the class goes back to having no constructor. Nothing else in the class depends on them. The remaining spike test still ends by waiting for "YOU DIED" after setting the spike damage to 150, and it stays as it is.

For verification, the completion test already pins down the behaviour I care about. Gold reaches 110, the scene returns to RegionMapScene, and the played flag and a positive score are stored under the new level's keys. Running the maze and social suites in either order should pass both, which is the point of splitting the names.